Several things in the arena scene misbehave. When the player faces left, the slash effect's hit area ends up mirrored twice, so it does not cover the space in front of the player. If the jump animation finishes before the player lands, a second jump can start in mid-air. An enemy whose knockback ends in the air freezes there instead of falling. Touching the enemy's weapon or body only hurts during an attack, and several overlapping boxes can hit in the same check. Each contact should deal damage once per interval, and ordinary animations should keep playing normally.

Right now `EnemyAttackHitboxChecker.Update` returns at once when `triggerActive` is false. That means the block below it, the weak contact damage from the weapon and body boxes, only runs inside the short window after an attack event. Inside that contact block, finding a hit sets the timer and breaks out of the inner loop over players, but the outer loop over hitboxes keeps going. So three weapon boxes touching the player can each deal damage in a single frame. My plan is to make only the weapon-attack section depend on `triggerActive`, tick its timer without returning, and let contact checks run every frame. After each hitbox, I break out as soon as the contact or body timer has been set, so one check deals damage only once.

On the effect side, `CharacterEffectPlayer` does two things when facing left. It sets the spawned object's `localScale.x` to `scale.x * facing`, and it also negates the x of every `PolygonCollider2D` path point. The collider already follows the transform scale, so the two cancel out and the hit area points the wrong way. The follow update has a related problem: when the effect is parented to the actor root, it applies `facing` to the local scale again even though the parent's scale has already mirrored it. I'll drop the manual path mirroring and apply `facing` in the follow step only when `useWorldCoords` is set. The test should check that a left-facing slash has a negative `lossyScale.x` and that its collider bounds run from player x − 1.5 to player x − 0.5.

For the enemy, the end of knockback currently sets `awaitingGrounded = true` and switches the body to Static at the same moment. An enemy knocked off the ground therefore hangs in the air. It should only become Static right away if `IsGrounded()` already holds. Otherwise it should keep falling and wait for the grounded path. The existing landing code probably handles that case, but I still need to confirm it switches to Static. The test raises the enemy 3 units, hits it, waits 2 seconds, and expects y ≈ 0 with a Static body.

In `PlayerController`, the JUMP completion handler sets `isJumping = false`. With a strong jump the animation ends while the player is still in the air, so Space works again. Landing in `OnCollisionEnter2D` should be the only thing that clears the flag. There is a related issue: `SetAnimation` treats a looping track as no longer playing once `IsComplete` flips after its first cycle, so it restarts the loop. The recovery check also wrongly flags it as stalled. Both places need to treat a looping track as still running.

Because contact damage now applies outside attacks, the existing tests that count HP exactly would pick up extra hits from the enemy standing 1.5 units away. Those tests should turn `enableContactDamage` off so they still measure only attack damage. Contact damage gets its own test.

That new test should check that touching the weapon takes 5 HP within 0.1s and 5 more only after a further second, not once per box. It should then turn weapon contact off, add a second body box for the head, and move the enemy up against the player. That should cost exactly one more 5, and the invincibility message 無敵中のためダメージ無効 must never be logged, which shows no duplicate hit was attempted. The jump test uses `jumpForce` 15, waits until the track is back to IDLE while still airborne, presses Space again, and expects y = 0 shortly after.